The byte-array queue misbehaves in three places. CopyTo, when the destination has more room than the queue has bytes, subtracts more than it holds and leaves the count negative. Clone returns a plain queue of byte arrays instead of a copy of the queue, and the consumed bytes of the head array come back. Enumerating the queue doesn't yield its bytes correctly: MoveNext gets the true/false meaning backwards and reads before starting. I want CopyTo to take only what is queued and leave the queue empty, Clone to give an independent queue with the same unread bytes, and enumeration to yield each unread byte in order.

CopyTo treats the whole remaining space after index as the number of bytes to consume. The comment there already admits the problem: correctness depends on Dequeue clamping the size first, and a direct call with a bigger array drives _count negative. The fix belongs in CopyTo itself, not in every caller. I'll take the minimum of the space available and _count, so a large destination simply takes everything and the queue ends up empty and reusable. The rest of the method already works from arrayLength, so it should hold up once the value is bounded.

Clone builds a Queue<byte[]> and loses _pos and _count. That means a partially read head array reappears in full in the copy. I'll construct a ByteArrayQueue and enqueue a clone of each array, so the copy stays independent of later edits to the caller's arrays. After enqueuing I'll copy over _pos and _count. The copy has to come after the enqueue loop, because the count Enqueue builds up must be replaced by the source's count, which already excludes consumed bytes.

The enumerator is where most of the logic is wrong. On the first call it sets _pos from the queue's offset but never advances the inner enumerator, so it reads Current before anything exists. It also returns true only when it crosses into a new array, which is the opposite of what a byte enumerator should report. I'll rework it like this. The first call advances the inner enumerator and returns false if the queue is empty. The bounds check becomes a loop so empty arrays in the middle get skipped. When the inner enumerator runs out, I'll set _pos back to -1 and return false; otherwise I return true. Once exhausted, though, _pos is -1, so a further call goes through the start path again and tries to advance the inner enumerator. That should keep returning false, and Current will throw again, but I'll note it in a comment. Reset should probably still reset both the position and the inner enumerator; that needs a look. The doc comment should say "next byte".

Tests should cover several things. Dequeue across array boundaries. Enumeration after a partial dequeue with an empty array in the middle, and MoveNext staying false after the end. Reset restarting at the first unread byte, and an empty queue enumerating to nothing. Clone keeping the unread bytes and not seeing later changes to the source arrays. CopyTo into an oversized array emptying the queue and leaving it reusable. Dequeue errors on an empty queue and on a zero size, plus a short read that returns only what remains.